The DocumentStatus enum carries many alias names for the same numeric values: Export_Waiting, Completion_Queued, Export_InProgress, Export_Successful, Error_Occurred, Locked and a dozen more, alongside the real statuses. Code is written against whichever alias someone picked, so it is hard to see which statuses are actually distinct, to search for where a status is set, or to read status names in logs. Supplier addresses are looked up the same way, under a second name. I want each status, and the sender address type, to have one name that is used everywhere, with behaviour and stored values unchanged.

The batch export sets document statuses through alias names. A document that cannot be exported yet is unlocked and set to Export_Waiting. Documents without a grouping criterion go to Completion_Queued with NextStep set to Completion. The whole batch is locked as Export_InProgress before any file is written. Each exported document becomes Export_Successful, and failures become Error_Occurred. The same names are put into the container's DocumentStatus property. In the enum these are only aliases: Export_Waiting is Wait, Completion_Queued is WaitForManual, Export_InProgress is InProcessing, Export_Successful is Exported, and Error_Occurred is Error. The supplier lookup for SenderName uses AddressType.Supplier, which probably names the same value as AddressType.Sender.

The cause is the alias block in DocumentStatus. It has grown to several names per value (Wait alone has Waitung, Export_Waiting, ExportPostponed and DocumentIsWaiting), and some aliases point at other aliases, such as DocumentIsLocked pointing at Locked. I am dropping the aliases and keeping the named values that carry their own numbers. Every caller then has to use the canonical name. I considered marking the aliases obsolete instead. That would leave the duplication in place, and the compiler errors from removing them are exactly what finds every use. A side effect that I expect to help: an enum with several names for one value does not reliably give a single name back when it is turned into text. Without aliases, logs and any ToString of a status probably read consistently.

In this file the job is mechanical. Each alias becomes its target, so the integers written through documentService.Update do not change, and neither does the boxed value stored in the container. Existing rows and any consumer that compares the container property with a DocumentStatus value behave as before. I keep every branch and assignment as it is. That includes the branch that handles documents with and without the criterion: this is a rename, not a change to which status goes where. The catch block still marks the container and every loaded document as Error, and it still rethrows.

The edge case that matters is any place that stores or reads a status by name instead of by number, for example configuration, a grid filter or Enum.Parse on a stored string. After this change, a stored name like "Export_Waiting" would no longer parse. That still needs a look across the project. The comment in the enum that described the admin overview also has to stop naming Valid. Zurückstellen is now described as ManualInput and Wiederherstellen as Ready. The DarkReady comment loses its mention of Export and Complete.

Beyond this file, every reference to a removed name has to move. The learning support service checks Locked, which becomes InProcessing, and uses AddressType.Supplier in several calls for addresses and suppliers. The validation for sender groups uses AddressType.Supplier twice. The batch export test asserts Export_Waiting. Other projects such as the station monitor, the completion services and the workflow dispatcher used aliases too, so the build across the whole solution is the real checklist.

For tests, the existing batch export case should assert Wait both on the document and on the container property, which keeps its meaning intact. A small test that pins the numeric values of the kept members would be worth having, Wait = 13 and WaitForManual = 22 at least. It would catch any renumbering that would silently corrupt stored statuses. The supplier lookup should still find the supplier under Sender for a known group value and client.